The "COLUMN_VISIBILITY" extended-property key is typed out as a raw string in several places in the data layer. A typo in any copy would silently break column hiding. All writers and readers of the column visibility marker should share one definition of the key.

Today, when a member definition is not Visible, the table setup adds an extended property keyed by the literal "COLUMN_VISIBILITY" with bool.FalseString. The visibility setter writes to the same key by literal too. Another data class repeats the same literal. Its comment says that only hidden columns get the marker and that a missing property means visible. Every producer and consumer must spell the key the same way, and nothing enforces that. I'll replace each literal with a shared Constants.COLUMN_VISIBILITY, so a misspelling becomes a compile error instead of a column that quietly stays visible.

The constant's value has to stay exactly "COLUMN_VISIBILITY". Code that reads ExtendedProperties, and anything that persists or serializes those properties, probably still matches on that text. I'll also grep for other literal uses, especially readers, and switch them too. Behaviour is otherwise unchanged. A test should build a table with a hidden member and assert that the column carries bool.FalseString under the constant's key. It should also assert that a visible member's column has no entry.